Callers of DownloadFile check a fresh download against differently named status members: Correct, OK, Downloaded, Compelete, Done, Success. This file compares against DownloadStatus.Correct. These comparisons should all use the one name for a finished download, so callbacks react reliably and the code reads consistently.

In this service, two DownloadFile.LoadWithEtag callbacks test for a fresh download with DownloadStatus.Correct. The first also accepts NotModified and then reads the file at path as current. The second calls LoadNotification(identifier) only on a fresh download, because on NotModified the file was already loaded or seen. Other callers spell the same check as OK, Downloaded, Compelete, Done or Success. This looks like the status enum being settled on a single member, Complete. If so, Correct would no longer exist or mean that state, and this comparison would break or quietly never match.

I will replace Correct with Complete in both places and keep the NotModified branches as they are. The meaning of each callback stays the same. Every caller needs the same rename, including the Network.DownloadFile usages and the store's LoadWithDate. I still need to search for any other caller that uses an old name. A test should confirm that Complete triggers the reload and LoadNotification, and that NotModified reads the cached file without reloading the notification.